When the same farm profile is loaded a second time, the fruit saved in it does not come back on the trees of the freshly restored farm. Reloading a farm should give back all of its saved fruit, hanging on the new trees.

PlayerEntities.destroyNow calls Destroy on every entity's gameObject. Unity defers that until the end of the frame, so the old trees are still in the hierarchy while the new farm restores. Fruit that look up their parent by PARENT_ID probably find the old tree and vanish with it. The fix is to detach each entity with transform.parent = null before Destroy, so a lookup no longer finds the old farm. Swapping in DestroyImmediate is the other option the code suggests, but it is riskier at runtime. The slot search in EntityTree also needs a fix. moment only ever increments and never wraps to slot 0 as its comment promises, so it can run past places.Length. Taking it modulo places.Length makes the search wrap.

For the test, I read the saved entities file and collect the IDs of entries that have PARENT_ID, and assert that list is not empty. Then I reload "p3" through doloadMyProfile, wait for Profile.loaded, and assert that every saved fruit ID is among the live EntityFruit IDs.